The audio capture code in the AudioCapture namespace cannot stand on its own. The loopback recorder and the WAV-to-encoded-file writer refer to every COM interop type they use (the device enumerator, audio client, capture client, WAVEFORMATEX and the Media Foundation sink writer, sample, buffer and attributes) through the application's LiveArrangerStudioApp namespace. Capture cannot be reused, moved or built apart from the app, and renaming the app namespace breaks it. I want the capture code to compile with these types reachable from its own namespace, and recording and encoding to behave exactly as before.

Right now the capture class reaches into LiveArrangerStudioApp for every interop type it touches. The start path casts a new MMDeviceEnumeratorComObject to LiveArrangerStudioApp.IMMDeviceEnumerator, gets the default render endpoint as LiveArrangerStudioApp.IMMDevice, and wraps the activated pointer as LiveArrangerStudioApp.IAudioClient. It reads the mix format into LiveArrangerStudioApp.WAVEFORMATEX and wraps the capture service as LiveArrangerStudioApp.IAudioCaptureClient. The encoder side does the same. Its MFCreateSample, MFCreateMemoryBuffer and MFCreateSinkWriterFromURL P/Invoke signatures, the IMFAttributes casts on the media types, and the locals for the writer, buffers and samples all carry that prefix.

That is the whole coupling. The logic itself does not depend on the app. It only depends on the COM interface declarations, and those happen to be declared under the app's namespace. So the fix is to make those declarations resolvable from AudioCapture and drop the qualifier everywhere in this file. Other files change alongside. Probably the interface, coclass and struct declarations move into the AudioCapture namespace or become visible to it, but I still need to check exactly where they end up so these unqualified names bind to the right types.

An alternative the code itself points toward is a using alias or a using LiveArrangerStudioApp directive at the top of this file. That would also shorten the names, but it would keep the dependency pointing from capture into the app, which is what I want to remove. Another option is to keep the qualified names and rename only the outer namespace, but that leaves the same coupling under a different label. Unqualified names that resolve inside AudioCapture are the cleanest end state.

The main risk is ambiguity or a silent mismatch. If the app namespace keeps its own copies of IAudioClient, IMFSample and the rest while AudioCapture gets new ones, anything in the app that passes these objects across the boundary could hit two distinct types with identical GUIDs. I need to check for duplicates and make sure there is one declaration of each. The interop declarations must also keep their GUIDs, vtable ordering, ComImport and InterfaceType attributes, and WAVEFORMATEX field layout unchanged. Marshal.PtrToStructure reads nSamplesPerSec, nChannels and wBitsPerSample by position, and the COM calls such as GetMixFormat, GetService, Lock, Unlock and SetCurrentLength dispatch by slot. Any reordering during the move would corrupt capture or crash without any compile error. The DllImport out parameters for IMFSample, IMFMediaBuffer and IMFSinkWriter also depend on those interfaces still being marshaled as COM interfaces.

Behavior should otherwise stay identical. That covers the eRender/eConsole endpoint choice, CLSCTX_ALL activation, the early returns and ReleaseInterfaces calls on failure, the capturing flag handling, the 44-byte header offsets read by the encoder, and the chunked buffer and sample loop. None of that logic is touched. Only the type names are.

For testing, the first check is that the project builds with no remaining LiveArrangerStudioApp references in the capture code. At runtime, starting capture should return true on a machine with a default playback device, and the reported sample rate, channel count and bit depth should match the device mix format. Stopping should yield a WAV with a valid header. Passing that WAV to the encoder should produce a non-empty output file, and it should return false for null input, input of 44 bytes or fewer, or an empty path.